Two bugs affect relation folders. A relation folder name that contains ".M" in the middle, not just at the end, gets a mangled node name. Renaming a relation to a name that matches its own name case-insensitively (for example, a case-only rename) deletes the relation itself. Both should leave the relation intact and correctly named.

GetNodeName checks that the folder name ends with RelationFolderExtension, but it then calls Replace. That strips every ".M" in the string, so a name like "A.Mx.M" loses more than the suffix. The doc comment even admits this. Since the EndsWith check already guarantees the suffix is there, I can take a Substring of the length minus the extension length. That removes only the trailing extension, and the comment needs updating to match. I keep the existing EndsWith check, so its comparison semantics stay as they are.

In the move/rename path, the lookup of an existing relation by newName is case-insensitive. When only the casing changes, the lookup returns this relation, and Delete then destroys it before the move. I only delete the found relation when it is not the same object, using ReferenceEquals. Tests should cover a name with an inner ".M", and a case-only rename that keeps the relation and its data.